The single-boss battle does not work. Once the player enters a BOSS_ scene, the boss tries to deploy its first skill and throws, because the skill rows loaded for its rig carry no skill prefab. Its body animator also has no controller, so no clip leads on to the next. As a result the boss never fights back. The boss test is skipped for this reason. The boss should wake when it is hit and use its skills, and a rush should hurt the player through a hitbox on the boss's body. The test should run and pass.

Right now the boss rig setup loads BossSkillController from Data/BossSkillController.json and wires up the skill result and the controllers. Nothing ever fills in the skill each BossAttackBase row points to. skillPrefab is a plain serializable SkillPrefab class holding a Skill, and the JSON leaves it empty. The skipped test names the crash site as Boss_DeploySkill_StartLocally at BossSkillController.cs:367. The CharacterMain body also gets a bare Animator with no runtimeAnimatorController, so the skill's start, running and end animations have nothing to play through.

One option is to keep skillPrefab as an inline serializable class and fill it in the JSON row by row. I am not doing that. The skill is meant to be a prefab that several rows share, and the move attack needs a GameObject on the body (prefabOnBody). So skillPrefab becomes a BossSkillPrefab MonoBehaviour holding crrtSkill, and I build two scene prefabs: BossSkill_Attack and BossSkill_Crazy, each loaded from Data/<name>.json. Right after loading BossSkillController, I walk AttackSkills and CrazySkills, then every attackGroup, then every Skills entry, and point each one at the matching prefab. The rows of each list share one instance, which is fine because the skill data is read-only while running.

When a loaded skill has b_MoveAttack set, its prefabOnBody gets a BossHitbox. This is a BulletBaseManager scene prefab with a Damage component loaded from Data/BossHitbox.json, a kinematic Rigidbody, and a trigger SphereCollider of radius 2. The kinematic body is needed so trigger events fire against the player's colliders without physics pushing the boss around. Skills without b_MoveAttack keep whatever prefabOnBody the JSON gives them. The body animator gets a RuntimeAnimatorController named Boss_Animator, loaded from Data/Boss_Animator.json, which describes which clip leads on to which.

Edge cases: a row with an empty attackGroup or Skills array just gets skipped by the loops. If the Data JSON files are missing, Load probably fails loudly, and I should check that. I also need to confirm that ScenePrefab caches by name, so calling BossHitbox for both prefabs does not build it twice, and that every existing reader of skillPrefab.crrtSkill still compiles after the type change. BossAttackBase's summary needs rewording to describe the prefab.

The test drops its Skip. After entering the BOSS_ scene, it waits until the player's characterstatus is NORMAL and records ObHP. It then applies bullet damage to the boss with ApplyDamage_ByBullet, using the player as the attacker, to wake it. Finally it asserts that the player's ObHP falls below the recorded value within 10 seconds. That shows the skills deploy and the body hitbox actually does damage. The existing summary assertions stay as they are.